When the optimizer component limit is reached, the optimizer checkbox stays enabled for every variable whenever any storage variable uses the optimizer. That includes non-storage variables that don't use it. Only variables that can legitimately keep or take an optimizer slot should stay selectable.

Right now CanSelectOptimizer is true when a problem is loaded and either OptimizerComponentsCount is below MaxOptimizerComponentsCount, or some storage variable already has UseOptimizer set. The second branch ignores who owns this view model's variable. So at the limit, a generator or other non-storage owner whose variable is off can still be toggled on just because storage happens to use the optimizer. That would push the count past the maximum. Storage variables probably share one component slot, which is why that rule makes sense only for them.

I'll branch on Owner being IOptimizationVariables, presumably the storage case, and keep the existing storage check there. For other owners I'll fall back to Variable.UseOptimizer, so at the limit an enabled variable can still be turned off but a disabled one can't be turned on. Changing the count logic itself isn't needed. I'll update the doc comment to match. Tests should cover the at-limit case for storage versus non-storage owners, with the variable on and off, plus the below-limit and no-problem cases.